Shake detection in the weapon constructors (P08 and many others) mixes up the accelerometer axes. The Y and Z smoothing and deltas are built from the X axis's filtered value, so shakes along Y or Z register wrongly or falsely. Each axis should be filtered and compared on its own.

Right now myAccelerometer1 is a proper low-pass of the X reading, taking 10% of each new sample and keeping 90% of its previous value. myAccelerometer2 and myAccelerometer3 are meant to do the same for Y and Z, but each blends its new sample with myAccelerometer1 * .9f. The deltaY and deltaZ terms also subtract myAccelerometer1. So the Y and Z "filtered" values never accumulate. They are 10% of the current reading plus 90% of the X history. Holding the phone still with gravity on Z then gives a large deltaZ, because the raw Z reading is compared against a smoothed X value. The shake magnitude is then nonzero even at rest, which contradicts the comment here that holding still keeps it near 0.

The fix is to make each axis reference its own running value in both the filter and the delta. The 0.1/0.9 weights stay as they are, and so does whatever threshold and cooldown logic later reads the magnitude. The same copy-paste error appears in the GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and other constructors, so I correct them all together. A test should feed a constant reading such as (0,0,-1) for many frames and expect the magnitude to decay toward 0. A sudden jump on Y alone should produce a delta on Y only.